Across the data access layer, constructors and helpers that take an XPO `Session` name that parameter with single letters, usually `f` and sometimes `s`, and the XML docs follow suit. The naming is inconsistent and tells the reader nothing at call sites, in IntelliSense or in generated docs. The parameter should be called `session` everywhere, with the documentation matching. Behaviour must not change.

In this file, the `Session` constructors of `EstadoBo`, `EstadoLite` and `EstadoCatalogo` take a parameter named `f` and pass it straight to the base constructor. Their `<param name="f">` docs match that name. Other classes in the layer use `s` for the same thing, so nothing explains which letter means what. I want one descriptive name, `session`, in every type, from `ObjectBase`, `BussinesObjectBase` and `ObjectLiteBase` down through the concrete business objects. Static helpers such as `MonedaLite.GetByName` and `GetDefault` should get it too. Each renamed constructor keeps its signature and its call to `base`. Only the identifier changes.

The `<param name>` tag has to change in the same edit, or the compiler's XML-doc check will flag a mismatch. Renaming is source-compatible for positional callers. Any caller that passes the argument by name, as in `f:` or `s:`, would break, so I need to search the rest of the solution for named arguments. A few constructors elsewhere, such as `CertificadoBo` and `EmisorBo`, have no docs, so they need only the signature renamed. No new tests are needed. A clean build with doc warnings enabled, plus the existing suite passing, shows that behaviour is unchanged.